In SpeechBananaSetup.Clone, the local variable holding the new copy is named tmp, which says nothing about its role. Readers of the method have to work out that it is the clone being built. Rename it so the method reads clearly, with no change in behaviour.

Clone builds a new SpeechBananaSetup into a local called tmp. It hands that object the same top and bottom point arrays via SetSpeechBananValues, which makes the copy share them rather than copy them. It then copies ShowSpeechBanana and ShowSpeechBananaGUI and returns the object. The name tmp is misleading because the object is not temporary. It is the result of the method. Calling it clone matches the method name and the existing comment that already speaks of "the clone".

This is a pure rename of a method-local variable. The shared arrays, the order of the assignments and the event raised by ShowSpeechBananaGUI on the fresh object all stay as they are, and so do both comments. Nothing outside the method can refer to the local, so no other code needs to change. Existing tests of Clone, if any, should pass unchanged. No new test is needed beyond confirming the copied flags and the shared arrays still come back.